Particles from the 2D particle system misbehave in three ways. First, a particle spawned in a rectangular emitter can land outside the configured min/max emitter bounds, because the minimum is not really applied. Second, once a particle's speed goes over its terminal speed, its direction snaps to a diagonal and it leaves its course. Third, "destroy when faded" is honoured only for particles that also fade in, so fade-out-only particles never get cleaned up. All three should behave as configured.

In the constructor, the rectangular spawn offset uses rn.Next((int)(maxEmitterSize.X - minEmitterSize.X + minEmitterSize.X)). The min terms cancel, so the offset is really a random value in [0, max) with no lower bound at min. The fix is to draw over the span (max minus min) and then add the minimum to that, so the offset falls between min and max. rn.Next is exclusive of its upper bound, so the value never quite reaches max. I'm leaving that as it is. A test with a 40..50 emitter and a zero origin and offset should find every spawned position in that range.

In Update, when speed exceeds terminalSpeed, each component is set to Math.Sign(component) * terminalSpeed. That turns any heading into a 45° diagonal, or into an axis if one component is zero, and makes the magnitude terminalSpeed·√2 in the diagonal case. The correct clamp rescales the vector by dividing by speed and multiplying by terminalSpeed. This keeps the direction and sets the length to exactly terminalSpeed. Dividing by speed is safe here because we only do it when speed > terminalSpeed. I'm assuming speed is the current length of directionVector at that point. A test should check that one step after clamping has length 3 when terminal speed is 3, and that a 45° heading stays diagonal, with step.X equal to -step.Y.

Last, this.destroyWhenFaded is assigned only inside the fade-in branch. With no fade-in it stays false, so a particle that only fades out never sets destroyed. I'll move the assignment up next to destroyWhenStopped, where the other flags are set without conditions. A test can build a particle with fade-out speed 0.5 and no fade-in, update it a few times, and check that destroyed is true.